On a machine with a white keyboard backlight, a request that should show the keyboard level only returns the stored WhiteLedKb_Status, and the on-screen display never appears, even when a show has been asked for. The level the firmware keeps should be shown once per press, the same way code 061 shows it.

Right now GetWhiteLedKb just returns WhiteLedKb_Status. The ShowOSD_WhiteLedKB flag exists in the run-time state, but GetWhiteLedKb never looks at it, so a pending show is silently lost. The path that already displays the white keyboard level is the tray's handling of code 061, which lives on the argument handler, not in the device class. So I give the device class an Action, ShowWhiteLedKbOsd, and have the tray wire it to argHandle.ArgCase("061") right after creating both objects. This keeps the device class free of any UI knowledge and avoids building a second OSD path that could drift from the one 061 uses.

In GetWhiteLedKb, when the flag is set, I clear it first and then invoke the callback. Clearing first means the OSD shows once per press. It probably also avoids a repeat if the 061 path reads the level back through GetWhiteLedKb, though that still needs a check. The callback has to be assigned before anything can raise the flag, and doing that in tray setup should cover it. For the test I use a white-keyboard tray with status 1, send codes 138 and 135, and assert that osd_backlight_low appears exactly once, before osd_battery_off.